The archive center store still calls the old permission evaluator, both to drop cached rights and to check archive file actions. Everywhere else the program is moving to the Sila permission evaluator, which reads rights from the permission tables and refuses any check it cannot make. The archive should use that same evaluator, so its add, edit and delete checks and its cache drops agree with the rest of the program.

VelratoArchiveCenterStore talks to VelratoPermissionEvaluator in three places. After the native generation is computed for the background session, it calls Invalidate. Before an Add, Delete or Edit by the current user, it calls CanExecuteResource("archive.file", operation, True); Read and Export map to an empty operation and skip the check. When a shared attachment is resolved, it calls Invalidate again so that sharing uses the sender's current rights. The new SilaPermissionEvaluator exposes Invalidate, which clears the cached snapshot and bumps InvalidationStamp. Other forms now call its CanExecuteResource with the same shape of arguments, which suggests it is the drop-in replacement.

I will point all three calls at SilaPermissionEvaluator and leave the rest alone: the action-to-operation mapping, the Arabic refusal messages and the ordering. Keeping a forwarding shim on the old name and leaving this file untouched is an option. But it would leave two names for one evaluator, and the other forms are being switched outright. The Invalidate calls matter most. If the store cleared the old evaluator's cache while the checks read the new one, a stale snapshot could survive a rights change.

I still need to check whether VelratoPermissionEvaluator has other callers and whether it is being removed. A test should pin down that Edit is refused for a user without archive.file edit rights. It should also show that Read needs no grant, and that invalidating before a share raises InvalidationStamp, so a stale snapshot is not reused.